Combat gauges (health, stamina, effigy charge and the small inner bar) draw the wrong part of their fill. The width each call passes as the missing share is treated as the visible share, so the bars look inverted. The missing share should be cut off the fill's right end, with the rest shown.

The gauge fill calls all pass null as the 7th argument of SpriteFrame.Draw and a Rectangle as the 9th. That rectangle's width is the missing share: (1 - charge) of the frame width for the effigy, w * lerp here. But the signature currently names the 7th parameter cutRect and the 9th partial, so GetRegion receives that width as the partial region to draw. The fill then shows exactly the missing amount, which is backwards. I could rewrite every call site to move the rectangle into the 7th slot. Instead I will swap the two parameter positions in Draw, so the 9th is cutRect and the 7th is partial. The gauge calls then mean what they were written to mean. Any other callers of Draw that pass either argument by position still need a look, because their meaning flips.

In this file only the comment needs updating. It should say the missing share is cut off the white strip's right end, with the black underlay showing through. The matching comments in the health, effigy and stamina code get the same treatment. The edge cases follow from the cut: a zero-width cut draws the full strip, and a full-width cut should draw nothing. A test should render a 16 px white fill with a 4 px cut passed as the 9th argument and assert that exactly the left 12 pixels are opaque.